On Mono, a combo box hosted in a tool strip never applies its initial value, or loses it. The handler that sets the starting selection and attaches the follow-up behaviour either runs too early or never runs at all, so the combo comes up showing the wrong value. The combo should show its configured initial value on first display under Mono as it does on .NET, and that first-display work should happen only once.

Today `GetInstance_DalvofenCompleted` subscribes `ComboBox_VisibleChanged` to `ComboBox.VisibleChanged`. The handler checks the host item's `Visible`, then unsubscribes itself, sets `SelectedValue` and `Text` from `InitialValue`, and attaches the script or reloading handlers. On Mono the inner combo already counts as visible before the strip takes it, and no VisibleChanged is raised when it really appears. So the handler never fires. When the strip later takes the control and binds its list, the selection is reset, wiping the value set in `GetInstance_DalvofenCompleted`.

I also subscribe to `ComboBox.ParentChanged`. When a parent arrives, I BeginInvoke the same handler on that parent, so it runs after the strip has finished binding the list. Because the handler can now be reached two ways, I add a `shown` flag and test `ComboBox.Visible` rather than the item's `Visible`, so the body runs at most once. Calling the handler directly from ParentChanged would run before the binding reset. The null-conditional covers the case where the parent is cleared. Tests should check that the initial value survives insertion into a strip, and that the follow-up handlers are attached only once even when both events fire.